Our report generators build the temporary Word copy under the report path by appending a hard-coded Windows backslash after "Temp". When the application runs where the directory separator is not a backslash, the Temp folder and the dated copy end up with the wrong names or in the wrong place. Temp paths should use the platform's own separator so report generation behaves the same everywhere.

In Open, the copy name starts from SdlCache.GetReportPath(mReportProductID) plus "Temp\\". It then takes the trimmed template name with its last four characters cut off and appends the ConfResID and the day, month, hour, minute and second. The same "Temp\\" literal appears again in the Directory.Exists check and in the CreateDirectory call. Because the separator is a literal backslash, on a platform that uses another separator "Temp\" becomes part of a file name instead of a directory. I want a plain fix, so I will concatenate "Temp" with System.IO.Path.DirectorySeparatorChar. I could switch to Path.Combine, but it would change how the string is put together, and the trailing separator is still needed to join the rest of the name. Keeping the concatenation limits the change to the separator alone.

The same pattern is repeated in several other report classes, including one spelled @"Temp\" that goes through JalvaVel.SdlCache. All of them need the same edit so they stay consistent, and I should search the project for any other occurrences. Whether GetReportPath ends with the correct separator probably needs a look too. A test should check that the built path contains the platform separator right after "Temp" and that the Temp directory gets created.